The game tests read a sprite's current name by repeating the full lookup chain (find the object, fetch its tk2dSprite, take CurrentSprite.name) inline in many files. This retire-window test does the same. The tests should read sprite names through one shared helper, so each assertion stays short and consistent with the other tests.

In the retire test, after tapping the RetireButton and confirming the RetireWindow is shown, the code asserts "retire_title_en" by calling GameObject.Find on the Title path, then GetComponent<tk2dSprite>(), then CurrentSprite.name. The same chain appears in the vibration, retry, round-title and privacy-policy tests. The menu tests already had their own Menu.SpriteName and Menu.Text helpers, but those lived in the Menu class, so nothing else used them. Because HostRun already offers the static Shown(path), it is the natural home for SpriteName and Text. That lets every test use one lookup, and the copies in Menu can go.

For this file, the only change is to call HostRun.SpriteName with the same path. Behaviour does not change. A missing object or component still throws, just as the inline chain did. The test keeps checking the same title sprite before tapping YesButton and waiting for BeachMenu.